The model code that reads hiscore.dat and builds location and format data is hard to follow. Every string and collection operation is written as a nested call to a static helper, so a simple chain such as "trim, drop the trailing comment, trim again" reads from the inside out and hides the order of steps. I want these call sites to read naturally, left to right on the value being worked on, with behaviour unchanged. This matters because the parsing rules are subtle (comments, game lines, location lines) and reviewers need to check the order of operations at a glance.

Right now the hiscore.dat reader routes every string and collection operation through MyJavaExtensions. In cleanLine, for example, a trim sits inside a replaceFirst, which sits inside another trim. To see the order I have to read from the innermost parenthesis outward. The same happens in cleanGame, where the substring to length minus one is wrapped by the comma-to-underscore replaceAll. The same static-call style repeats in the location class, the format helpers and the repository code. None of it is wrong. It is simply hard to read next to the regex-heavy rules it expresses.

I'll rewrite each call so the receiver comes first: line.trim().replaceFirst(";.*$", "").trim(), entries.add(entry), entry.getGames().size(), and so on. For this to compile, the helpers in MyJavaExtensions have to be callable as extension methods on string, StringBuilder and the list types. I still need to check that each one takes its first argument with the `this` modifier and that the class is static. Another option would be to switch to native .NET calls like Trim, Add and Count. I'm avoiding that because the helpers carry Java semantics that the parsing depends on. matches has to anchor the whole string, and replaceFirst and replaceAll take regex patterns. Swapping in different APIs would quietly change behaviour, and this change is meant to be pure restyling.

The risk is in the details. I have to keep every chain in the same order as the nested original. cleanLine must still trim before and after stripping the comment, and the location add must still trim before lowercasing. Null handling stays the same in principle, since an extension call on a null receiver still goes to the helper just as the static call did. Existing guards such as location != null in hasLine and pFormats != null stay as they are. I also need to watch for name clashes. The lowercase names (add, size, equals, length) differ from the .NET members Add, Count, Equals and Length, so overload resolution should land on the helpers. equals on a string is the one I want to double-check.

The same rewrite has to be applied in the sibling model files: location parsing, format handling including the long skip-pattern condition, and the repository lookups. If any file is left half-converted, reviewers lose the consistency that motivates the change. The remaining files also need a pass.

A test should take a small hiscore.dat sample and confirm that parsing gives the same entries as before. It should cover comment lines, trailing "; note" comments, "@key=value" instruction lines, game lines with commas such as "a,b:" becoming "a_b", the restricted-game early break, and the final entry flushed after the loop. The game and family counts should also stay unchanged.